The ET200pro L1 current rule checks the summed L1 current of the plugged modules against the backplane bus width maximum rather than against the interface module's L1 current limit. It reports that unrelated number in the violation. As a result, overloads are detected at the wrong threshold and the user sees a misleading figure. The rule should check and report against the real L1 supply limit.

At the moment MaxL1CurrentExceededRule works out lineDeliveredResult as the total L1 current. It then asks the CalculationService for "Limits.BackplaneBusWidth.Max" and parses the result as an int. It raises a violation when the total is strictly greater than that value, and that backplane value is the only involved object. The class summary and the inline comment describe the same thing, even though the rule's name says L1 current. The cause is simply the wrong limit key. The fix is to query "Limits.CurrentL1.Max" and keep the strict greater-than, the parse-failure early return, the single involved object and the retract that follows. I will rename the local to maxCurrentL1 and update the summary and comment so they no longer mention the backplane bus. I am not moving the check into another rule or adding a second check. The name and message already refer to L1 current, so only the limit is wrong.

If the device definition has no CurrentL1 limit, or the value does not parse as an int, the rule still returns quietly. That behaviour is worth checking in the catalogue. The test should build an ET200pro with an interface module and a module whose EncoderCurrent pushes it over the limit. It should then check that the single violation carries the value computed from "Limits.CurrentL1.Max". The test engine probably needs a CalculationServiceLocator global for the rule to resolve its service.